Saving a map breaks once the world reaches far from the origin. The chunk-info file stores the chunk count, the smallest x, y and z, and each chunk's grid cell as single bytes, so any value above 255 wraps. A map with a chunk around x -300 loads back in the wrong place, and more than 255 chunks would lose count. Maps should save and load correctly whatever their size or extent. Maps players have already saved in the old one-byte layout must still load as before.

GetChunkInfo writes a four-byte header: the chunk count, then the absolute values of minX, minY and minZ, each cast to byte. It then writes three bytes per chunk, which are the chunk's grid cell counted from the minimum corner, (position - min) / chunkSize. LoadMap reads these back. It takes b[0] as the count, b[1] to b[3] as the minimums, and each chunk's cell from b[offset+1] to b[offset+3]. It rebuilds the position as cell * Chunk.chunkSize - min. The comment in the header code already admits the flaw: anything above 255 wraps. A chunk near x -300 makes minAX about 304, which becomes 48 as a byte, and every chunk on the map shifts. The count and the cell indices have the same ceiling.

I want each value stored as a four-byte int. BitConverter.GetBytes fits the existing List<byte> code with AddRange, and BitConverter.ToInt32 reads it back, so the file keeps its flat shape: four header values followed by three per chunk. A short or ushort would only move the ceiling, so I prefer an int. Switching to a BinaryWriter would mean rewriting the whole save path for no gain here. BitConverter uses the machine's byte order on both save and load. That is probably fine for maps that stay on one platform, but it is worth keeping in mind.

The difficult part is old maps. Their files carry no version marker, and I would rather not add a magic number just to tell the layouts apart. I can infer the layout from the length instead. An old file is exactly 4 + 3 * b[0] bytes long. A new file is 16 + 12 * n bytes, and its first byte is the low byte of n. For n below 256, 16 + 12n equals 4 + 3n only if n is negative. For larger n, the new file is already longer than any old file could be, since an old file is at most 4 + 3 * 255 bytes. So the test `b.Length == 4 + 3 * b[0]` picks width 1 only for old files, and width 4 otherwise.

With a width known, I read every field through a small helper. It returns b[at] when the width is 1 and BitConverter.ToInt32(b, at) when it is 4. The offsets all scale by width. The minimums sit at width, 2*width and 3*width. The offset starts at 3*width, so offset+width lands on the first chunk entry, and each chunk advances it by 3*width. The loop bound reads the count through the same helper. The serializer needs `using System` for BitConverter. The comments on the header and per-chunk layout should describe ints, not bytes.

The rest of the save path stays as it is. Each chunk's blocks still go to their own chunk file, indexed by i, and the loader still requires Chunk.chunkSize to equal the chunkSize used when saving. I only touch the info file's encoding.

The map test should place a block at about x -300 so that a chunk lands beyond byte range. It should save, reload, and check that the brick is back at that spot and that the extra chunk exists. It should also count the extra chunk file in the saved folder and the extra chunk under the chunk parent. Separately, it should hand-write an old-style chunk-info file of seven bytes, one chunk with zero minimums and a zero cell, next to a compressed all-brick chunk file. Loading that map must put brick at a known position, which proves the one-byte layout still loads.